When a fluid type name cannot be resolved, the missing-fluid record that gets added or removed should use exactly the key the model compile step uses. Today this code builds its own key, which can disagree with the compile step for some names. The add and remove calls can then miss the model's own entries, leaving stale or duplicate missing-fluid records.

This code keeps a private MissingKey helper. It prefixes NamespaceKey.NamespacePrefix.Lib when the name has exactly one dot, and Sim for any other dot count. The compile side already has PrefixKeyNamespaceForMissingFluidName in ModelCompileMethods. That method gives Lib to two-part names and Sim to three-part names, and returns null for any other part count. The two agree on "Lib1.Water" and on three-part names. They disagree on names with no dot or with more than two dots: my copy still produces a Sim key there, while the compile method produces null. Keeping two hand-written rules in step is exactly how this drifts. So I drop MissingKey and call the compile method directly from RemoveMissingFluidType and from the branch that adds the missing fluid. That method is private, so I make it internal, which is the only change it needs. I am not widening it to public.

The null result needs a look. I should check how AddMissingFluidType and RemoveMissingFluidType in ModelKernel handle a null key before relying on it. The separate one-dot check that keeps a library in use stays as it is. Tests should pin down that adding and then removing "Lib1.Water" and a three-part name produces the same key the compile step records, and that the entry clears. They should also cover what happens for a bare name and for a name with extra dots.